The input-data file no longer compiles against the current shared code: the dialog-result types cannot be brought in the way it imports them, and some imports are stale. Its geometry-type list also has no contour geometry. It needs to build again and to let contours be described.

This file imports `SELRADOR.MainCtrls.DialogresultData` with a plain using. That only works for a namespace, and across the project `DialogresultData` is now handled as a type whose nested members, such as `VELRETORDialogResultData`, are used directly. The fix is `using static`, matching the other files. Fully qualifying every dialog-result reference would also work, but it means more churn than one directive. The `SELRADOR.NCclasses` import and the `GraphType` alias look unused here, so I drop them. I still need to confirm that nothing in the file depends on them.

The geometry-types enum ends with `RechTangleWithRounder`. I add `Contour` after it so the existing members keep their ordinals, which matters if these values are stored or compared as integers. Any switch over this enum needs a look so the new member is handled and does not hit a default branch. A test should check that the project builds, that the existing enum values are unchanged, and that a contour geometry can be chosen and round-trips.